Back navigation and scene management break in a few edge cases. When a scene is opened on its own, with no GlobalSceneManager, the back action in SceneController (Escape or the back button) fails instead of going to the previous scene. A duplicate LevelManager that gets destroyed still reacts to later scene loads, which probably produces errors. Both should work cleanly, and the navigation tests should cover them.

Today SceneController's back path calls GlobalSceneManager.Instance.LoadScene with either prevSceneName or prevSceneId. There is no null check, so a scene started directly, such as 09_Activity3Part1, fails when Escape is pressed. SceneLoader already falls back to SceneManager.LoadScene, so I'll do the same in both branches rather than create a manager on demand. LevelManager subscribes to SceneManager.sceneLoaded even on the duplicate path that calls Destroy(gameObject). Its OnDestroy only unsubscribes when Instance is itself, so the destroyed duplicate stays subscribed. When we next load 03_HomeScreen, its handler probably runs on a dead object and logs errors. Returning right after Destroy means duplicates never subscribe.

The navigation tests should pin these down. Making a second LevelManager in the medium level and then going home should leave no log line starting with "Error", and LevelManager.Instance should be gone. A fresh world at 09_Activity3Part1 with only a SceneController should reach 08_Module2SuccessScene after Escape. I'll also load 03_HomeScreen twice in a row, so repeated loads of the same scene don't upset the back history. One more goBack past 01_StartScene should log "No previous scene available for back navigation."; I still need to check that this matches what the manager logs. Video and pointer tests are being adjusted alongside this too.